CncCommandInfo claims to notify about property changes, but assigning Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises PropertyChanged. Bound UI therefore shows stale values after edits. Each of these setters should raise PropertyChanged with that property's own name, so that bindings and other listeners stay in sync.

Right now every setter in CncCommandInfo just stores the value in its backing field (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength). After that there is an empty line where a notification was clearly meant to go. The class has a PropertyChanged event, but these setters never raise it, so a WPF binding or any other subscriber never learns about an edit. The fix is to raise PropertyChanged right after each assignment, using the null-conditional invoke so that having no subscribers is fine. I pass nameof of the matching property rather than a string literal, so a later rename can't quietly break the name.

I'm keeping it inline per setter rather than adding a shared helper. There are only five properties, and inline keeps each setter obvious. I'm not adding an equality check either. Setting the same value still raises the event, which is harmless for bindings.

A test should subscribe to PropertyChanged, set all five properties in turn, and assert that the collected names come back exactly in assignment order. That confirms each setter raises the event once, with the correct name.